In the daily reward check, the local variable that stores how long it has been since the last bonus is named as if it held seconds, but it actually holds whole hours. Anyone reading the threshold check or the debug log is misled. The name should describe what the value is.

The code builds a DateTime from the server time as seconds since 1970 and subtracts lastBonusTime. It then converts span.TotalHours to an int and stores it in availableBonusSeconds. The value is logged as "Hours: " and compared against 18. So the log and the comparison both treat it as hours, and only the name says seconds. I want the name to match the value, so I am renaming it hoursSinceLastBonus everywhere it is used.

The other option is to change the value to seconds to fit the name. That would also mean changing the threshold of 18, and it would risk changing behaviour for no reason. A rename leaves behaviour unchanged. Convert.ToInt32 still rounds TotalHours rather than truncating, and the check is still >= 18.

The variable is local, so no other code refers to it. A test that checks the reward fires at 18 hours would pass without changes.